The setup form's uninstall button is still called by the designer default "button1", and its click handler is "button1_Click". The name says nothing about what the control does. The tests have to look the control up by that meaningless name, which makes them hard to read and hides the fact that they are exercising uninstall. Please give the control and its handler names that say "uninstall", in line with how the install button is named. The button's text, layout, tab order and behavior must stay exactly as they are now.

Right now the form declares a Button field called button1. InitializeComponent creates it, sets its BackColor, font, location (304, 544), size (88, 32) and TabIndex 16, sets its Text to "Uninstall", wires its Click event to button1_Click, and adds it to Controls. The handler calls SetRootDir and then starts the file-deletion path with currentFile = "Deleting files.". The other button is already named InstallButton, so button1 stands out. It is simply the designer default that nobody ever renamed.

The fix is a pure rename. The field becomes UninstallButton, and every place that uses it inside InitializeComponent follows: the construction, the comment header, each property assignment and the Controls.Add call. The Name property also changes, to "UninstallButton". The handler becomes UninstallButton_Click, and the event hookup points at the new method. I want the field, the Name string and the handler to agree, because the tests find controls by their Name string. Changing only the field would leave "button1" as the lookup key and defeat the purpose. I could instead add an accessibility name or a lookup helper, but that layers indirection over a bad name instead of fixing it. The designer convention here is already FieldName plus "_Click", as InstallButton suggests, so I follow it.

Nothing about behavior should move. Text stays "Uninstall", and the location, size, TabIndex, font, colors and the order in which controls are added all stay as they are. So the layout and tab order should be identical. The body of the handler stays untouched. One risk is any other code that refers to button1 or button1_Click, or looks up a control by the string "button1". Since the field and method are private, the compiler will flag stray code references. String-based lookups, like the test helper, will not be flagged, so those need a search.

The test file is the known string consumer. Its Click helper takes a control name, and three tests pass "button1": the install-then-uninstall round trip that expects "Done!", the source-code-edition extraction test, and the password-failure case on a new folder. All three must switch to "UninstallButton". If the Name string were left stale, those tests would fail to find the control, so they already pin the rename. No new test is needed beyond checking that these still pass with the same expected statuses.